When bookmark objects are deserialized, the assembly resolve handler for DX_MarkerEngine loads a fresh copy of the DLL from disk. That can give a second, separate copy of the assembly, so deserialized types may not match the ones already in use. Resolution should yield the single instance already in memory.

Today CurrentDomain_AssemblyResolve catches any request whose name contains "DX_MarkerEngine". It builds a path to DX_MarkerEngine.dll in the folder of the executing assembly and calls Assembly.LoadFile on it. LoadFile puts the file into its own load context, so the runtime can end up with two copies of the same assembly. Types from one copy are probably not assignable to the same-named types from the other, which would break casts of deserialized bookmark objects. It also depends on the file sitting under that exact name in that folder.

The handler runs inside the very assembly being asked for, so I can just return Assembly.GetExecutingAssembly(). That uses no disk I/O and no path logic, and no second copy can appear. I am not switching to LoadFrom or a cache of loaded assemblies, since the instance I want is already at hand. The match stays a plain Contains on the name, and null is still returned for anything else. With the path code gone, the Path import may be unused and is worth a check. A test should deserialize bookmarks through this handler and assert that the resulting types are identical to, and castable to, the types already loaded.